In the Spark/Flint store controller, every action that reads a store's Spark settings has to remember to fall back to defaults itself. Today the status page, the deposit page and the manual deposit claim each write their own "or a fresh default settings object" after the settings lookup. If a future action forgets that fallback, a store with no Spark settings, or no store at all, will crash it. Missing settings should always mean "use the defaults", with no extra step needed at each call site.

Right now the private helper `Settings(StoreData store)` returns `store?.GetSetting<SparkStoreSettings>(SparkStoreSettings.SettingsName)`. That is null when the store is null or has no saved Spark settings. Each caller then applies `?? new SparkStoreSettings()` itself: the status action, where it decides whether the network is "mainnet" for the stable balance and stablecoin features, the deposit page, and the claim action, which reads `EffectiveMaxManualClaimFeeSats`. All three callers want the same fallback, and a caller that leaves it out would probably hit a null reference on `.Network` or the fee property.

I'm moving the fallback into the helper so it always returns a usable object, and dropping the per-call coalescing. Another option is to make the callers handle null on purpose, but none of them does anything different with "no settings" versus "default settings", so that would only keep the duplication. I'll also add a short doc comment: a store without settings gets the defaults and has no wallet. The wallet side is already handled separately through `_wallets.Get(storeId)`.

Behaviour shouldn't change. A missing store or missing settings still ends up with a default `SparkStoreSettings`. Whatever its default `Network` is, that still decides the mainnet flag, and its default effective max claim fee still caps the claim together with half the deposit amount. I should check that no other code in the controller compares `Settings(...)` to null, because that check would now always be false. A test should pin two things: the status and deposit actions don't throw for a store that has no Spark settings, and the mainnet flag follows the configured network without regard to letter case.